Every test class that drives the game keeps its own copy of the same setup. Each builds a throwaway PlayerPrefs folder under the temp directory and deletes it on Dispose. TitleTests does this too. That repetition should go, so each test still gets a fresh device folder that is cleaned up afterwards, from one place.

Today TitleTests implements IDisposable itself. It holds a private prefs_ path made of the temp directory, "title-test-" and a new Guid, and its Dispose deletes that folder recursively, swallowing IOException. The tests pass prefs_ to Host.Start as the device's PlayerPrefs. The same few lines sit in almost every test class, differing only in the folder prefix. A shared abstract base that owns prefs_ and the cleanup removes the copies. It makes sense in the file that already holds the shared Lobby helper and the one-at-a-time collection note.

I am making the field protected so the existing prefs_ references in TitleTests keep compiling unchanged. Dispose becomes virtual. TitleTests has no Host field of its own, so it needs no override. Classes that do own one, such as GrowthTests and ChatTests, will override, dispose the host and then call base.Dispose. The folder prefix becomes the same for every class. That is harmless because the Guid still keeps the folders apart. A server-owning variant can build on the same base for the friend tests. The title tests themselves should behave as before. Each run should leave no folder behind.